Context menus built on the commands context menu base class do not behave as expected. Reading `Menu` on `CommandsContextMenu` hands back a fresh, empty strip every time, so handlers and items attached through it never reach the strip that is shown. Each menu should keep one stable strip. It should also carry its per-plugin context and be able to refresh its item texts for the current language.

Today `CommandsContextMenuBase` declares `Menu` as an abstract getter. `CommandsContextMenu` overrides it to return a new `ContextMenuStrip` on every read, and its own comment admits that handlers attached through the property never reach a strip that is later shown. So any subscription or item added via `Menu` is lost. I could keep the abstract getter and have the subclass cache a strip in a field. But that pushes the same boilerplate into every derived menu. I would rather make `Menu` a concrete property on the base with a protected setter, and have each menu assign its strip once, in its constructor. `CommandsContextMenu` then sets `Menu = new ContextMenuStrip()` up front. I'll also move that class into its own file and give it a constructor that takes an `IContainer` for designer use, handling a null container.

At the same time I'm replacing the `CommonProperties` property with `PluginContext`, obtained through `PluginContext.Get(plugin)` in `AddMenuCommands`. Other derived menus that read `CommonProperties` or override `Menu` will probably break and still need a look. I'm adding an empty virtual `ApplyLocalization` so subclasses can set item texts in the current language. A test should check that two reads of `Menu` return the same instance.